Many controllers each check the caller's orderby parameter against their own inline copy of the same long pattern, and the copies already differ slightly in how they escape the dot. I want one shared validation of column lists with optional ASC/DESC, used everywhere, so the rule stays consistent and is maintained in one place.

Today this controller checks orderby with Regex.IsMatch and a pattern that allows one or more identifiers starting with a letter or underscore, may contain dots, can each take ASC or DESC (case-insensitive), and are separated by commas with optional whitespace. If the check fails, it throws a BadRequest with "Ordinamento non valido". If orderby is empty, it falls back to ORDER BY crs_id. The same pattern is repeated across about a dozen controllers. Some copies write the dot as \. and others as a bare dot, which inside a character class mean the same thing. Each file also needs System.Text.RegularExpressions only for this check.

I'll move the rule into a string extension, IsOrderByList, in the Extensions namespace, which this file already imports. Then each call site becomes one readable condition and the Regex using can be dropped. I'm keeping the error messages and default orderings in each caller, since they differ per controller. The helper has to behave exactly like the pattern does now. Tests should cover mixed-case asc/desc, dotted names, surrounding whitespace, trailing commas, leading digits, and stray characters like semicolons or parentheses.